In the data-access method that calls a stored procedure with a municipality ID and a number to get a process ID back, the local parameter variables are misnamed. ParamTipo holds @intNumero and ParamDocto holds the @intIDProcesso output. The names should match what the variables carry, so the code reads correctly and is harder to misuse, with behavior left unchanged.

Right now the method builds three SqlParameter objects: ParamPref for @intIDPrefeitura, ParamTipo for @intNumero, and ParamDocto for @intIDProcesso. It gives ParamTipo the value of Numero and marks ParamDocto as an output. It opens the connection, runs ExecuteNonQuery, and returns Convert.ToInt32 of ParamDocto.Value.ToString(). The names "Tipo" and "Docto" probably come from copying another method, and they suggest a type and a document where neither exists. A reader can easily bind the wrong value or read the wrong parameter back. I'm renaming them ParamNumero and ParamRetorno, which says what each one is and marks the second as the value the procedure returns.

This is purely a rename. Parameter names, SQL types, direction, the order they are added, and the conversion of the return value all stay the same, so the procedure sees exactly the same call. Related files get the same kind of cleanup at the same time, such as parJustificavel becoming parMensagem and the DataSet variables going from x to ds. No new test is needed beyond confirming the build succeeds and that an existing call still returns the same process ID.